After a guild battle, the player clicks OK on the result screen and comes back to the guild battle screen. It can then still show the enemy side from before the fight instead of their own guild's camp. On entering battle or view mode, the screen should always open on the player's own side.

In GuildBattleUI, the kBattle and kViewMode cases show the battle panel via ViewBattleIng. They then request the deploy list for UserInfo.Instance.UserInfoData.guild_id, which is the player's own guild. But _deployState is left at whatever it was last. If the player had switched to the enemy side to pick a castle, the panel probably still renders as the enemy side, even though the castle list asked for is their own. The simplest fix is to reset _deployState to GuildBattleUIDeployState.kMyGuild in both cases before ViewBattleIng. That is better than resetting it when leaving the panel, because both ways in then agree with the guild_id they request. I'll update the comment to match.

The existing guild battle test already fights Stranger3's castle on the enemy side and returns through TownBattleResultUI.OnClickOk. After it waits for "3/3", it should also assert that the screen shows label_guild_name as "Loopback Guild camp", our own side.